After winning a level, pressing Replay while the rate-us prompt is showing should not change which level is replayed. Repeated presses in that state must not step the current level back. Once the prompt is gone, one Replay press should still replay the level just won. Separately, the final dialog's slide-back animation on resume is misconfigured and needs to bounce away correctly.

In `replayBtn`, when `gameStatus` is "win" the code steps `currentLevel` back, because `gameWin` already advanced it. Nothing guards that step. If the rate-us prompt is up (`GameManager.Instance.rateUsTrue`) and the player taps Replay, each tap steps the level back again, so the player can end up earlier than the level they just beat. The simplest fix is to apply the win-replay adjustment only when `rateUsTrue` is false. I prefer that to adding a one-shot flag, since the rate-us state already exists. The branch taken for other statuses still needs a check to confirm it behaves sensibly when the prompt is active. The test should start level 3, win, press Replay twice with `rateUsTrue` set, then clear it, press once more, and assert that `currentLevel` is still 3.

While I'm in this file, the iTween `Hash` for the dialog slide in the resume path has misaligned key/value pairs: "easeType" is paired with "islocal", and `true` sits in a key slot. I'll reorder them so `easeType` maps to `easeOutBounce` and `islocal` maps to `true`.